Queries that could use STRING_AGG have no way to tell whether the connected SQL Server supports it. Only SQL Server 2017 and later do. The database class should report whether the server is new enough. It should ask the server once and reuse the answer, so callers can choose the right query without repeated round trips.

The MyriadDatabase class has no record of which SQL Server version it talks to. Any query that wants STRING_AGG would fail on servers older than SQL Server 2017, which is version 14. A connection already reports its server's version through ServerVersion. I plan a read-only Boolean property. On first use it opens a connection with GetNewDbConnection, parses ServerVersion into a Version, and compares Major against 14. The answer goes into a nullable Boolean field so later reads skip the connection. I prefer this to a SELECT @@VERSION query because it needs no SQL parsing and no extra command.

The first read is synchronous. If opening the connection throws, the exception reaches the caller and nothing is cached, so the next read tries again. That seems acceptable, but it is worth a look. Two threads racing on the first read would both query the server and write the same value, which does no harm. Callers that build STRING_AGG queries probably still need a fallback path for older servers. A test should check that version 13 gives False, version 14 and above give True, and the server is queried only once.